The environmental impact statement on a project's design certificate gets the timber quantity wrong for members built from more than one ply, such as a two-ply bearer. The quantity a calculator puts into the project already carries the ply count, and the certificate probably applies the ply count again. For a two-ply bearer, the "Untreated" figure should be twice the bearer's length, counted once. It matters because the statement is a certified document. The existing certificate test only uses a single-ply floor joist, where this cannot be seen, so the test should cover a multi-ply member.

When a simple calculator result is added to a project, it records a member quantity. That quantity's NumberOff is set to Math.Max(1, ps.NumSections) and its Length to the member length in metres. So a two-ply bearer arrives as two off. The certificate text probably already multiplies by the section's ply count when it totals timber for the environmental statement. I still need to check that path, but if it does, plies are counted twice. I want plies to live in one place only. The product-and-section already knows NumSections, so the quantity should record the member itself as one off, and the certificate can scale by plies. This keeps quantities as "how many members of this length" rather than folding section make-up into them.

The environmental certificate test uses NewProjectWithFloorJoist, and it only reaches FLOORJOISTNOLOAD and takes the first result. The first result is presumably a single ply, so the doubling never shows. I would rather widen that helper than write a second one, because the navigation steps are the same. I plan to add a screen parameter defaulting to "FLOORJOISTNOLOAD" and a plies parameter defaulting to 1, so existing callers keep their behaviour. I also need to update the summary to match.

The helper's result pick changes from First() to the first calsavikCS_SimpleCalcResults whose ProductAndSection.NumSections equals the requested plies. That is the one risky spot: if a screen offers no result with that ply count at the given span, First throws. So the span and screen I choose must actually produce a two-ply option. The bearer screen also needs a floor load width before Calculate will give results, so when the screen is "BEARERNOLOAD" I type 1.8 into FLW. Only the span entry is set otherwise.

The certificate test moves to the bearer screen with span "2.4" and two plies. It still checks the project name and the section-and-product description. For the quantity, it asserts "Untreated " followed by twice the single quantity's Length, formatted "0.0" with invariant culture. I use Length rather than LinealMeters here because, with NumberOff now 1, LinealMeters alone would hide whether the plies were applied. Writing the expected figure as 2 × Length states plainly what the statement should show.

Two things need checking alongside this. Other consumers of the quantity's NumberOff, such as cutting lists or totals, may have relied on ply counts being folded in; I need to look at them so they do not lose the plies. I should also confirm that the certificate path really multiplies by NumSections. If it does not, the new assertion will fail, and that is the point of the test: it pins down that a multi-ply member is counted exactly once per ply.